Several test files each restart the game their own way, with calls to GameManager.gmmRestartGame followed by waits for the login panel and the garage. This duplication drifts: some tests skip the login wait, and none clears a quit the settings test requested. All tests should restart the game the same way, including after a quit.

In the start test, a restart is three steps written out in place. It calls GameManager.gmmRestartGame, waits up to 30 seconds for the LoginPanel under UIRoot/Canvas/WT_PANEL, and then waits up to 120 seconds for GameStart.GarageOpen. The tutorial tests keep a private copy of the same steps. The battle test leaves out the login wait. The settings test fakes a quit and restarts in yet another way. Because the game's quit now sets EngineHost.QuitRequested, a restart that does not clear that flag could leave later runs in a quit state.

I am giving GameStart a single Restart method. It clears QuitRequested, calls gmmRestartGame, and then waits for the login panel and the garage. Every caller, this start test included, calls game.Restart() instead of its own copy. Here that also drops the UnityEngine import, which was used only for GameObject.Find. The test still has to show that after the restart, UserNameLabel reads "guest10001", the same saved guest.